Each main-window test class keeps its own private copy of the helper that opens, drives and tears down the main window, and the copies have drifted apart. One restores every setting and the theme on dispose while another restores only the quick-access commands, so its tests can leak settings into later tests. One can read private properties while another reads only fields. I want a single shared way to open and drive the main window in every test class, with the most complete cleanup, so the tests stay isolated and a fix or new helper lands in one place.

Right now `MainFormTests` defines a private nested `Window` class, plus private statics `Plain`, `Pump`, `Answer`, `Type`, `ChooseFile` and `WithPlan`. `MainFormJobsBTests` and `MainFormJobsCTests` each define their own `Window` and their own `Plain` and `Pump`, and other test classes probably do the same. The copies are nearly identical. Each creates a `LicenseSandbox`, shows a `MainForm` at a fixed position and size, reaches private fields through reflection, walks menus by their visible text, and sends hotkeys through `ProcessCmdKey`. On dispose, each clears `IsDirty` so the form closes without prompting.

The copies differ in ways that matter. The `MainFormTests` version saves and restores only `AppSettings.QuickAccessCommands`. The JobsC version copies the whole private `_values` dictionary of `AppSettings` and also saves `AppSettings.Theme`. The JobsB version restores no settings at all. Any test in the weaker classes that changes the theme or another setting leaves that change behind for whatever test runs next. `Get<T>` also differs: the JobsC version falls back to a non-public property when no field matches, and the `MainFormTests` version does not. Only some copies expose `Photo`, `Tabs`, `PinList`, `Call` or canvas mouse helpers.

I plan to move all of this into one internal sealed `MainWindow` class in the test project and take the richest behaviour from each copy. It snapshots the full settings dictionary and the theme and puts both back on dispose. It keeps the optional startup file and the `trial` flag. It looks up fields first and then properties. It exposes `Project`, `Canvas`, `PinList`, `Tabs`, `Sheet` and `Photo`, along with `Call`, `Menu`, `Key` and `Mouse`.

The static helpers such as `Plain`, `Pump`, `Answer`, `Type`, `ChooseFile` and `WithPlan` become public statics on `MainWindow`. Each test file then takes `using static Zalroren.Tests.MainWindow;`, so existing calls like `Type(dialog, "Tầng 2")` and `Plain(i.Text)` keep compiling untouched. The only edit in test bodies is `new Window(...)` becoming `new MainWindow(...)`. A shared base class for the tests was the other option, but that couples the test classes through inheritance. Composition with a static import keeps each class as it is. One thing to watch: `Plain` and `Pump` must not also remain in the test files, or they will shadow the imported ones.

On ordering, field initializers run before the constructor body. The sandbox is therefore created first, then the settings and theme are snapshotted, and only after that does the trial activation and form creation run. That matches what the JobsC copy did. JobsB's multi-dialog `Run` helper also needs a decision: it either moves onto the shared class or stays local. That still needs a look, as does every other test class with its own `Window`, since each must be moved over for the duplication to actually go away.

No production code changes. The existing tests are the check: every test in `MainFormTests`, JobsB and JobsC should pass unchanged against the shared class. Tests that now get a fuller restore on dispose should not depend on settings left behind by earlier tests. A useful extra check is that a test which changes the theme or a setting leaves `AppSettings` exactly as it found it once the window is disposed.